In the heap-view code that enumerates object fields, the branch that logs a runtime field with no matching metadata field names its fetched type `type2`. That name says nothing about what the value is. The code should read clearly here without any change in behaviour, since this is a diagnostic path people will debug.

Sometimes a runtime COR_FIELD has no matching metadata token. When that happens, the current code calls CorDebugProcess.GetTypeForTypeID with myTypeId and asserts success with HResultsEx.AssertSucceeded. It reifies the resulting type through HeapReference.TypeUniverse.GetReifiedType. Then it logs a warning that includes the parent type's MetadataType and drops the field, so the rest of the enumeration is not aborted. The out variable is called `type2`, which hides that it is the actual runtime ICorDebugType for the type ID, as the assert message itself puts it. I'm renaming it to `actualType` to match that message and updating its one use.

This is a pure rename. The HRESULT check, the assert text, the warning text and the drop-instead-of-fail handling all stay the same. Related debugger code is getting the same cleanup of numbered or one-letter locals, such as `u` to `length` and `name2` to `callerName`. No new test is needed. The build, plus any existing heap-enumeration tests, should confirm nothing changed.